The ArrayIndexer simplification in this transform does not build. It tests the indexed child's symbol against a SymbolTypes member that no longer exists. Member-access nodes are now typed as member references, so this check needs to match them again and the compiler should build cleanly.

In the transform loop that sets `changed`, there is a branch that fires when a child is an ArrayIndexer. One of the ways it qualifies is when its first child is a member access. That access must be on a type name (IsTypeNameRef) or on a base whose TypeInfo has the Weak flag, and it must be a matrix type whose own child count equals the indexer's child count. The member-access test still compares against SymbolTypes.enumRef. That value is gone, since member access is now represented as SymbolTypes.MemberReference, the same as the other renamed call sites elsewhere that used Component, StructIndexing, MemberAccess or MemberVariable. The fix is to swap the symbol type and nothing more.

I leave the surrounding boolean exactly as it is, including its odd grouping of && and || and the vec/mat/cube function alternative. Regrouping it here could change which nodes get simplified, and this task is about restoring the build, not about changing behaviour. It is worth checking whether anything else in this file still uses the old enum names. A test should pin down that indexing a matrix-typed member of a type name, such as T.m[i,j], still takes this path, and that a member on a non-weak, non-type base does not.